The NPC inventory editor does not work yet. The View menu entry does nothing, and selecting an NPC in the world does not show what it carries. The slot list is emptied but never filled. I want the inventory window to open from the View menu and to follow the selection. It should list the selected entity's item stacks (item, quality, amount, slot) and every slot with its default item. I want to add and remove stacks and to pick a slot's default item. The edits must survive saving and reopening the world. Entities without an inventory should leave the window empty and disabled.

Right now the inventory form barely works. Its dialog-from-inventory routine returns false when there is no inventory; otherwise it clears `m_slotList` and returns, so the slot list always ends up empty. Nothing connects the form to the main window's selection, and nothing turns a `gCInventory_PS` into rows or rows back into property values. On the main form, `OnViewInventoryEditor` is an empty handler, so users never see this window.

I'll give the form an entry point that mirrors the existing `Destroy`. A `Create` method subscribes the same five main-form events that `Destroy` removes: world activate and deactivate, select and unselect entity, and clear selection. It then starts with no inventory. The handlers probably already exist and call into the form, but I should check that they end up in `SetInventory`. `SetInventory` stores the entity and looks up its `gCInventory_PS` through `eCPropertySetValues.GetPropertySet`. It clears both lists, refills them from the inventory, and enables `m_gbStack` and `m_gbSlots` only when an inventory exists. So a null entity and an entity without an inventory both give a disabled panel rather than a crash.

For the data I'll work with the property set's string values and leave the native stack structures alone. Each "Stack" value is semicolon-separated: template, quality, amount, slot. `InventoryToStackList` pads each string before splitting so a short entry still yields four columns. `StackListToInventory` joins the rows back and writes them with `SetValues`. I prefer this to poking native memory because `SetValues` is the path that save serialises. The round trip stays in one format, and a test can compare plain strings. Slots work the same way. `FillSlotList` walks `eCPropertySetValues.s_arrSlots` and shows the default item from any matching "Slot" entry. Committing a default item rewrites the whole "Slot" list and leaves out slots with an empty default, so choosing the blank entry clears the slot.

The item combo lists every world entity that has a `gCItem_PS`. Alongside the combo I keep a native array of their ids in the same order, `m_parrItemTemplateIDs`, allocated once and reset on each fill. The blank first entry only exists for the slot combo, where "no default item" is a valid choice. `OnStackAdd` returns early when no item is selected, so a stray click cannot add a nameless stack. Selecting a row in either list loads the edit controls, and if the list has no selected item, the handler returns early.

Outside this form, the main form has to construct the inventory window. It can't do that in its own constructor, because the tool window's constructor reaches the main form through the native app. `Program` therefore calls a `Create` on the main form after the handle is registered. `OnViewInventoryEditor` shows the window as an owned top-level window that hides instead of closing, so its event subscriptions stay alive. I'll also expose it as `FormInventory` for tests.

The test should open a copy of a sample world and select an NPC that has stacks. It should check that the stack list shows the existing slot column, and that `OnStackAdd` with nothing chosen leaves the count unchanged. Then it chooses an item, sets an amount and adds again. After saving and reopening, it reads the NPC's "Stack" values back and checks that the new stack is there with the expected quality, amount and empty slot.